The trigger action code in the Zallelia.Mynos.Triggers namespace spells out `global::` prefixes when it looks up engine systems such as VariableSystem, SoundSystem, EntitySystem and FadeSystem. This makes the code noisy and harder to read, and it is inconsistent with the rest of the framework. The same lookups should read as plain type names and keep exactly the same behaviour.

Right now the loop handling calls `game.SystemManager.GetSystem<global::VariableSystem>()` before seeding the loop variable. The text message duration logic fetches `global::SoundSystem`, the animation duration lookup goes through `global::EntitySystem`, and the fade default reads `myGame.GetComponent<global::FadeSystem>().DefaultTime`. These system classes are declared in the global namespace, for example `public partial class VariableSystem`. Inside `Zallelia.Mynos.Triggers`, an unqualified name should resolve to those same types as long as nothing in the Zallelia.Mynos namespaces declares a type with the same name. The prefix is therefore probably redundant. I'll confirm that no such same-named type exists before relying on that.

I'm dropping the qualifier rather than adding using aliases, because aliases would only move the noise to the top of the file. The same cleanup is going into the condition evaluator and the savegame type, and I'm also removing the redundant casts elsewhere so the codebase stays consistent. Nothing in the control flow changes. The null checks on the variable system, the 0.075 per-character duration and the try block around the clip lookup all stay exactly as they are. This change has no behaviour to test beyond the project compiling. Running the existing trigger tests, if any exist, would show that the lookups still resolve to the same systems.